In Visio, closing an integration page or logging out leaves the integration pane open. Those actions ask to hide a type that has no view of its own, and Hide ignores any type other than the one shown. The integrations and the cutup generator also each build their own set of panes, so they do not share the per-window "IntegrationGrid" pane. Visio should behave as PowerPoint does.

Today VisioIntegrationUIController.Hide returns early unless _shown equals the type it is given. According to the PowerPoint controller's notes, the pages' Close and Logout pass types such as VideoWindow, JALRITEC_CORE or PartnerId, which map to no view, so the pane stays open. PowerPoint needs the same rule, so I am putting it once in a static PowerPointIntegrationUIController.Hides and calling it from both controllers rather than copying the comparison. The rule hides the pane when something is shown and the given type's view name, or the shown one's when the given type has none, equals the shown view's name. When nothing is shown, nothing is hidden. A different integration that has a view of its own still does not hide the current one.

The second problem is in the constructors. Each controller currently calls VisioTaskPane.FromDictionary itself, so the integration controller and the cutup generator hold separate pane wrappers. I'll have both take a ready Dictionary<string, VisioTaskPane>, built once at startup and passed to each, matching PowerPoint's one pane per window. They no longer need the Application, and each only null-checks the dictionary. The cutup generator has to set its view and parameter after ShowTaskPane, because showing the pane opens its default view. Tests should check that Hide with a viewless type closes whatever view is shown, that Hide with another integration's type leaves the pane alone, and that Hide does nothing when nothing has been shown.